On the frequency tables screen, loading from the receiver has two problems. Entries are range-checked against stale low-frequency and range values, not the receiver's own. Reloading the tables appends rows under the ones already in the grids. A load should replace what is shown and validate against the receiver.

When the receiver data is read, the screen copies Rec.iFreqRange and Rec.iLowestFreq into frData as strings. The iLowFreq and iFreqRange fields that ProcessEntry probably uses for its range check are left at whatever they held before. So a receiver with a different band can have valid entries rejected, or bad ones accepted. I'll assign those two fields from Rec right where the strings are built. That way every later entry is checked against the receiver's values. Changing ProcessEntry to parse the frData strings would be extra parsing for the same result.

The routine that fills the grids loops over frData.iNumFreq and adds rows, but it never empties dgvFreqs_A or dgvFreqs_B first. A second load therefore stacks rows onto the old ones. I'll clear both grids at the start of the fill, inside the existing try block, before the loop.

A test should load twice and check that each grid's row count matches the data. It should also check that an entry just inside and just outside the receiver's range is accepted or rejected correctly.